The battle test for healing at the maximum and for timed bonuses that end with their steps does not check magic cooldowns. A spell slot's cooldown should also run out over those same steps. The test should confirm that afterwards the slot is usable again and no longer shows as waiting, so regressions in cooldown expiry get caught.

The B4 test sets the hero to 25 health with Health1, SwordAsura and LoversSun in the first three slots. It enters the battle, clicks the slots, and after some steps asserts that attack reads "3", defense "25%" and ratio "0%". So it proves that healing caps at the maximum and that the timed bonuses expire. It says nothing about whether Slot1's cooldown expires too. I want the same scenario to also show the cooldown ending. I'm putting this into the existing test instead of writing a new one because its step sequence already produces the timing I need.

I'm changing Slot1 to Health2. I'm inferring that its cooldown length lines up with the steps this test already takes, but I still need to check that against the magic data, and also check that healing still stops at the maximum with the stronger spell. At the end, the test should assert that Slot1's "Collback" child is inactive, since that overlay probably marks a slot as waiting. It should also assert that the slot's Button is interactable again. The test name needs updating to mention the cooldown.